When the external last-ID lookup for clients returns 0, the fallback that takes the ID from the starting client code is written in a roundabout way, twice over. It should read plainly, with exactly the same results: the parsed start code, or 0 if it cannot be parsed.

In both branches, when `RtlHlpDb.ClientesZennoroLastIdExternal(ClienteIni, ClienteFim)` returns 0, the code does three things. It copies `ClienteIni` into a `temp` string. It seeds `iTemp` with `checked((int)LastId)`. Then it calls `int.TryParse(temp, out iTemp)`. The seed does nothing useful. We only reach it when `LastId == 0`, so the checked cast can never overflow. And `TryParse` always assigns its out parameter, even on failure, so the seeded value is thrown away either way. The `temp` copy only adds noise. Together they suggest a conversion concern that does not exist.

I'll declare `iTemp` without an initializer and parse `ClienteIni` directly. I'll do this in both places, because the two blocks are identical and should stay in step. Behavior does not change. A numeric `ClienteIni` still becomes the `LastId`. A null, empty or non-numeric value still leaves `LastId` at 0, because `TryParse` writes 0 on failure. Tests should check both paths when the lookup returns 0: a numeric start code yields that number, and an unparsable one yields 0.